The steam-curing record DTO has duration properties for warm-up, holding and cool-down. Each one throws an OverflowException whenever its two phase timestamps are out of order, for example a holding start that comes before the warm-up start. That can happen with bad or clock-skewed data from a curing client, and then a whole record, or a whole list, fails to load. An out-of-order pair should read as a duration of 0, the same as a missing timestamp does now, so records always come back.

Each duration getter returns 0 today when either of its timestamps is null. Otherwise it subtracts the earlier phase start from the later one and passes TotalSeconds to Convert.ToUInt32. Warm-up runs from WarmUpStartTime to HoldingStartTime, holding from HoldingStartTime to CoolDownStartTime, and cool-down from CoolDownStartTime to EndTime. If the later timestamp is actually earlier, the span is negative and the conversion throws. The comments even say so. Because these are computed properties on a DTO that the service probably builds by projection and mapping, one bad row can break any read of it.

The simplest fix, and the one that matches the existing null handling, is to add a third condition to each early-return guard: later < earlier returns 0. I prefer this to clamping with Math.Max or switching to a signed type. It keeps the uint contract and keeps every "no meaningful duration" case in one branch. Equal timestamps still pass the guard and give 0 through the normal path, which is fine. The null checks come first in the `||` chain, so the comparison only runs on non-null values. The comments that describe throwing have to be updated to say the result is 0.

Tests should pin down three things for each of the three properties. Correct ordering gives the rounded seconds, for example 08:00 to 09:30 gives 5400 and 09:30 to 13:30 gives 14400. Reversed timestamps give 0 without throwing. A null in either position still gives 0.